When a Modbus Pro device template is picked whose data point description file is missing, nothing is copied. The templates dialog still closes with OK, and callers act as if a new device was created. The dialog should report OK only when the copy actually succeeded, whether the template is confirmed with the OK button or by double-clicking it in the grid.

When a template row is accepted, the handler takes the `ModbusConfigPro` from `currRow.tag` and calls `CopyVorlage(cfgItem)`. It then sets `DialogResult = DialogResult.OK` without looking at the outcome, and calls `Close()`. `CopyVorlage` returns a bool, so the failure is already reported and simply ignored. I'll set OK only when it returns true and still close either way. That keeps the dialog from hanging open after a failed copy.

The OK button itself is also a problem. The designer assigns it `DialogResult.OK`, and WinForms applies that on its own, so a click would report OK even when my handler doesn't. I'll change that button to `DialogResult.None` so the handler decides. The test should delete MODMODBUS.xml, pick the device both through OK and through a double-click, and assert that the result is not OK, `neuesGeraet` stays null, and `CopiedFiles` is empty. A successful copy should still yield OK.